The test helpers for driving the program's UI are duplicated. Answering message boxes and typing into a grid cell each exist in more than one place: GridPages has its own Edit and Answering, one test class wraps the program's answer helper in a private Answering, and some tests call TheProgram.Edit while others call GridPages.Edit. Tests should reach these actions through one shared entry point, so there is a single way to script a dialog or a cell edit and nothing drifts apart.

Right now GridPages.Answering(answer, action) only forwards to TheProgram.Answer(action, null, answer). GridPages.Edit selects the cell, calls the grid's non-public StartEditing through reflection, fills the visible TextBox and calls FinishEditing. Another test class already calls TheProgram.Edit for its grids, so the same operation has two homes. The private Answering in a third class wraps TheProgram.Answer, passes DialogResult.Yes, and catches any exception the handler throws, logging it with the form's text. So this is duplication, not a behaviour bug. I am deleting the wrappers and calling TheProgram directly, not keeping GridPages as a facade, because it already depends on TheProgram.

In this file that means the delete test uses TheProgram.Answer with DialogResult.No and then Yes. The fee test uses TheProgram.Edit. GridPages.Column and Click stay as they are. I probably need an overload TheProgram.Answer(answer, action) that returns the list of texts it was asked, because the delete tests assert on that list. The other file's import test chains several handlers. I will fold them into one predicate joined with ||, so each form goes to the first handler that accepts it. Once the wrappers go, GridPages no longer needs System.Reflection.

The edge case is the private wrapper's try/catch. Without it, a handler that throws no longer becomes a logged "not handled". I need to check whether TheProgram.Answer catches handler exceptions itself or lets them propagate. The existing assertions are enough as tests. They check the message texts that come back, the row counts and the codes after the renumbering, and the 5.5 total after the fee is edited. If those still pass, the move keeps the behaviour.